A price tag that has no item template cannot be imported back after it is exported to XML. Its single template becomes a lone object instead of an array when the file is read, so the import breaks. Exporting any price tag and importing it again should give back the same template.

Before loading the exported XML, the import code declares the Newtonsoft json namespace on the PriceLabelTemplate root and tags every DesignFile with json:Array='true'. This keeps DesignFile an array when only one design entry exists. The list elements that SetLabelToXml writes for each template get no such tag. A price tag with no item template has exactly one list, and the XML-to-JSON conversion turns an element that appears once into a plain object. Deserializing that as a collection probably fails or loses the template. I will tag list the same way, with the same exact-string replace. That matches the existing approach, and the replacements only hit the exact tags SetLabelToXml writes. It is simpler than reworking the JSON handling afterward.

Because the replace matches only a bare "<list>", any list element written with attributes or whitespace would still be missed. I need to check whether a list ever appears nested inside another list, where forcing it to an array would be wrong. A round-trip test should build one template with one text label, export it with SetLabelToXml, and import it with GetLabelForXml. It should then assert that the name and the single label survive and that the ID is not kept.